Printing the client checklist through Internet Explorer sometimes fails at step 4. The document object is read before the blank page has finished loading, so it can be null and the HTML write fails. The document should always be ready before HTML is written to it, so printing works reliably.

Today the code calls ie.Navigate("about:blank", ...) and then, in the next try block, casts ie.Document to IHTMLDocument2 straight away. Navigate returns before the page has loaded. The existing comment already admits that Document can still be null at that point, and that the write that follows then fails and is reported as step 4. The cause is a race between the navigation and the read of the document. It is not a casting problem.

My fix is to wait right after Navigate, still inside the first try, until ie.Busy is false and ReadyState equals READYSTATE_COMPLETE. While waiting, the loop pumps messages with Application.DoEvents and sleeps briefly with Thread.Sleep(100). IE has to process messages to finish loading, so a bare sleep could hang. I choose polling over hooking DocumentComplete because it keeps the sequential flow. The file probably needs using directives for System.Threading and System.Windows.Forms, which I still need to check. The loop has no timeout, so an IE instance that never completes would block; that may deserve a look. I also update the comment on the cast to say that Document is read only after navigation has finished. A test should check that doc is non-null immediately after the cast.